Fish-economy numbers are hard-coded as bare literals in several places across the Windows app: the daily caps of 8 and 16, the Pro multiplier of 2, the 22–8 sleep window, and the 64-fact report batch. They can drift apart silently. Each call site should read from one authoritative definition so the values stay consistent.

In FishCoordinator, the idle-break enqueue passes sleepStartHour: 22 and sleepEndHour: 8 directly to _outbox.Enqueue. The flush path calls _outbox.PendingBatch(64, nowMs), with a comment saying at most 64 facts go per report. The same kind of magic numbers sit elsewhere. The 16/8 caps and the 2-versus-1 unit are in FishLocalCache, the earn rate in DenWindow, and the fallback FishDisplayState cap in App. If any rule changed, it would have to be edited in several files, and a missed spot would give wrong previews or estimates.

I'll point these sites at named values on FishRules (the sleep hours, caps and Pro multiplier) and a batch-size value on FishOutbox. Both types already exist and own this logic, so I won't add a new constants class. Behavior should be identical as long as the constants equal the old literals, so a test should assert the exact values: 22, 8, 16, 2 and 64. The comments that quote "64" and "8" stay accurate only while those values hold.